The end-to-end tests cover quest flows, but several quest and battle screens have no coverage. Nothing checks the help popup on quest select, deck select or the battle menu. Nothing checks that a quest's drop list opens and then closes when tapped, or that Edit from deck select opens the deck edit list with its own background. Nothing checks which deck a quest starts with when the carousel is moved. The same gap exists for tapping attack after the final attack of a won battle, for whether battle menu settings are saved to the device, and for whether the students' HP text follows their bars down to zero. These need covering so that regressions in these paths show up.

The test class already drives whole flows through the harness. It has helpers such as NewAccountToQuestSelect, HomeToQuestSelect, StartFirstQuest, StartFirstChallengeQuest and NewAccountLoggedInAgain, and the last of these lets me edit an account before logging back in. None of the existing tests reach the info buttons, the drop-item button, the deck edit and back buttons, or the battle menu's option parts. I want four new tests. Each starts its own server with newAccountsEndTutorial set, so I can go straight to quest select without the tutorial.

The first covers quest select. I tap the screen's infoButton, wait for "Pick a stage and a quest.", close the PopupBaseParts and wait until it is gone. Then I open a quest's drop list and wait for "Student Training Book". A tap on QuestSelectRewardListParts itself should dismiss it, so I assert with RunUntil that it disappears.

The second covers deck select, and it is the fussiest. To show that the deck centred in the carousel is the one started, the second deck must be playable. I copy the main deck's eight student and yokai slots into Decks[1] through the account edit hook. I use that rather than building a fresh deck, so the test does not depend on what cards a new account owns. After the help popup I tap Edit and assert two things. BackgroundParts should describe as texture=bg_blur. The log should not contain "Bundle is not exist", since a missing background key would show up there. Back returns to deck select, a second back returns to quest select, and reopening the quest must work. Then I tap nextButton, wait for "Unit 2" in deckName, let the carousel settle, and start. The server-side account.Battle.DeckIndex should be 1, not 0.

The third covers the attack button once the hand is gone. I play attack turns until the log shows jingle_quest_001, capped at 10 turns. Then I hammer attackButtonComponent nine times. The risk is a NullReferenceException from acting on an empty hand. I tap through QuestResultExpParts and QuestResultGainItemParts until QuestSelectScreen appears, and assert both that it arrived and that no NullReferenceException was logged. The loop taps whichever result part exists on each frame, because the order and timing of those parts are not fixed.

The fourth covers the battle menu. StartToHome returns the data directory, and I need it to read playerprefs.json directly, because the settings are meant to persist on the device and not only in memory. I give the account item 9 so a challenge quest can start. I drag the bgmSlider fully left, tap the cut-in and skill toggles with a short wait between them, because a tap briefly locks the other toggles, and check that the slider reads "0%". Then I open the help and wait for "Three of one kind give a bonus." The help is a second popup, so I close PopupBaseParts#2 first and then the menu's own popup. After the menu is gone I deserialize the prefs. The keys are the integer values of PlayerPrefsKeys.SoundVolumeBgm, CutinEnable and SkillConfirmEnable, and I expect "0" for each.

In the same test I then take one attack turn and wait for "Give up". The enemy annihilates the party in this challenge quest, so the HP text of all three QuestStudentParts should read "0". That pins down the text following the bars all the way to zero rather than stopping at a stale value. The other test file gets a similar pass that pulls the dormitory navigation into an OpenRoomInfoMenu helper for album and profile coverage, but this file needs no new helpers.